Bolt groups used in splice design have a fixed longitudinal spacing once they are built. For web splice plates there is also no way to record how far the inner bolt line sits from the beam end. Designers need to adjust the spacing after construction and to capture that end distance so that web splice checks can use real geometry.

Right now the bolt group class stores m_longitudinalSpacing as readonly, sets it only in the constructor, and exposes it through a get-only LongitudinalSpacing property. Callers that want to try a different spacing during design iteration have to build a whole new bolt group and copy over rows, columns, diameter, grade and slip class. There is also no field that carries the distance from the inner bolt line to the beam end, which web plate checks need. I'm making the backing field writable and adding a setter to LongitudinalSpacing, rather than adding a separate builder or copy-with method, because the class already uses simple properties. I'm adding InternalEdgeDistance as an auto-property with a doc comment saying it applies only to web plates. Flange groups will just leave it at 0.

The setter does no validation, so a zero or negative spacing would pass through. Any values derived from spacing and cached elsewhere probably need a look so they don't go stale once spacing becomes mutable. The web splice calculations also still need to read InternalEdgeDistance. Tests should check that setting LongitudinalSpacing changes what the getter returns, and that InternalEdgeDistance round-trips and defaults to 0.